The calibration reader and writer have no check that a headstage with no channels survives a write and read-back when another headstage follows it in the same file. An empty channel list at a headstage boundary is an easy place for the reader to lose track of record boundaries. For example, it could take the next headstage's channel as its own or drop a headstage. The goal is to lock in that both headstages come back intact, in order, with the right channels.

The existing tests round-trip files made by the WriteCalibFile helper, where each headstage carries channels. None of them covers a headstage whose channel list is empty and sits before a populated one. That is where a reader that counts or scans channels per headstage could go wrong: it could attach the following headstage's channel to the empty one, skip a headstage, or fail partway. I am not changing the reader or writer here. I want a test that pins the behaviour down so any regression shows up.

For the setup, I read a file from WriteCalibFile first and reuse its real headstage, HS-1 with channel 7, instead of building a second one by hand. I build the empty headstage directly: ID 1, serial HS-2, 16 electrodes, a MicroVoltPerDigit value, and an empty Channels list. I set VD, VS, Vds and Vgs to zero, probably because the writer needs those values present. A CalibWriter with a Header and a Device writes both headstages, empty first, and the test asserts that Write succeeds. The read-back then has to succeed (the message is shown on failure) and keep the order HS-2 then HS-1. The first headstage must have no channels and the second exactly one, with ID 7. Comparing the serial sequence needs Select, so the test file gets a System.Linq using.